In GameObjectPool, RegisterOnReturned and RemoveOnReturned use a local called del2 that says nothing about what it holds: the existing listener chain in one method, the chain left after removal in the other. I want names that say what each holds, so the listener bookkeeping is easier to read, with no change in behaviour.

In RegisterOnReturned, del2 is the delegate already stored for the GameObject. It is combined with the new del and written back. In RemoveOnReturned, del2 is the result of Delegate.Remove. When that result is null the key is dropped from delegates, and otherwise it is stored. The same name covers two different things, and next to the parameter del it is easy to mix up. I'll call the first one listeners and the second one remaining. I'm only renaming locals; I won't touch the delegate logic or the dictionary. That keeps the review trivial and consistent with similar renames I'm making elsewhere, such as col2 and path2.

Both names are method-local, so nothing outside the file can depend on them. The null check on Delegate.Remove and the key removal must stay exactly as they are. That way the empty-chain case still drops the key, and the comment about it still holds. A quick test would register two listeners, remove them one at a time, and check that the key is only gone after the second removal.